The native handle wrapper classes for the loft manager and loft model observer, and their sibling handles elsewhere, cast `this` to `object` every time they call `GC.KeepAlive` or `GC.SuppressFinalize`. The casts do nothing, since both methods already take `object`, and they clutter code that is meant to be read carefully for lifetime correctness. I want these calls written plainly and the same way across all handle classes. Behaviour must not change: finalization suppression and keep-alive points stay exactly where they are.

In `SolidsLoftManagerHandle` and `LoftModelObserverHandle`, each method that reads through `pPtr` or calls into `Module1` ends with `GC.KeepAlive((object) this)`. That keeps the handle reachable until after the native access, so its finalizer cannot free the storage partway through. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object) this)`, then `GC.KeepAlive((object) this)`. Both GC methods take an `object` parameter, and a class reference converts to it implicitly. The explicit cast produces the same call, so it is only noise.

The fix is to drop the cast and pass `this` directly, changing nothing else. I am not reworking the pattern itself. Replacing these handles with `SafeHandle`, or reordering the keep-alive relative to the native call, would touch the lifetime guarantees that the comments explain, and that is not the goal here. The ordering matters and has to stay intact. In the accessors, the pointer is read into a local before `KeepAlive`. In `reset`, the `Module1` call comes first. In `Dispose`, `SuppressFinalize` follows `Dispose(true)`, and `KeepAlive` comes last.

The same cast appears in other handle classes, such as the disassemble manager, chamfer, trim-to-surface and various observer handles. I am applying the same edit there for consistency, and probably in further files that follow the pattern. The compiled IL should be identical, so a test adds little beyond the existing suite. The useful checks are that the build succeeds and that the existing dispose and reset tests still pass. It is also worth checking that disposing a handle twice, or resetting it after dispose, behaves as before.